The gift exchange test in the client tests checks three things at once: the first fetch of the list, a repeat fetch whose unchanged list is left out of the reply, and a shop refresh. When it fails, it is hard to tell which behaviour broke, and each later step depends on state left by the earlier ones. Narrow it to the unchanged-list case, starting from state the test sets up itself, and name it after that behaviour. Also remove the daily achievement list test from this file.

Right now `GiftExchangeListAndRefreshFillTheShopData` is three scenarios in a row. It replies to `ms_get_gift_exchange_list` with a full list and checks the timestamp, time zone offset, gift lists and reset time. It then replies with only `result` and `giftExchangeTimeStamp` 500 and checks that both held entries survive and that the request sent `timeStamp` 500. Last, it runs `MS_ClientGiftExchangeResfresh` and checks that shop 1 is replaced, shop 2 is untouched, and the exchange point is updated. The middle scenario, marked by an inline comment, depends on the first one having filled `g.giftExchangeDataList` with two entries.

That coupling is the problem. If the full-list parsing breaks, the unchanged-list assertions fail too, and the failure points at the wrong thing. The unchanged-list behaviour is the subtle one: the client must not clear what it holds when the server leaves the list out. It deserves its own test whose name says exactly that, so I take the wording of that comment as the test name.

To cut the dependency, I seed the state directly rather than through an earlier command. I set `g.giftExchangeTimeStamp` to 500 and put one empty `MS_GiftExchangeData` at key 1 in `g.giftExchangeDataList`. Then I queue the reply with timestamp 500 and no list, and run `MS_ClientGetGiftExchangeList` with the held timestamp. I could instead keep the first full-list reply as setup, but then the test still needs that parsing to work. Setting the fields by hand keeps the test focused on one command.

The assertions change to match. Only one request now goes out, so I use `server.Received.Single()` instead of `Last()`. That also checks that no extra request is sent, and I check that its `timeStamp` is 500. With one seeded entry, `Assert.Single(g.giftExchangeDataList)` shows the held entry stays and nothing is added. I also assert `list.result`, which the old middle step skipped. I have to make sure the seeded state does not leak into other tests. The class is `IDisposable`, so teardown probably resets `AS_GlobalData`, but I should confirm it also clears `giftExchangeDataList` and the timestamp.

Doing this drops coverage for the full-list fields (`serverTimeZoneOffset`, `giftList`, `NextResetTime`) and for the refresh path (`ResetCount`, shop replacement, `systemItem.exchangePoint`). Before I remove them, I should check whether other tests already cover these. If not, they should come back as their own focused tests rather than rejoin this one.

The same goes for `DailyAchievementListFillsTheAchievementsTable`. It checks that `AS_ClientGetAchievementDailyList` fills `AS_AchievementsTable.Instance.DailyList` and `DailyEndTime`. Removing it is what was asked, but it also writes to a shared singleton, and I can't yet say whether teardown resets that. I still need to check whether daily list parsing is tested anywhere else. Nothing outside this test file has to change. The remaining test should pin down three things: a reply without a list keeps the held entries, the request carries the held timestamp, and the command reports success.